The BuyerCatalogEdit controller files carry many using directives that nothing in them references. The generated partial class bases also name a business-line controller base from a shared library instead of the BLTemplate project's own base. The files should compile cleanly against the project's base, without the unused imports.

This file imports several namespaces that nothing in it appears to use. They include Fenlalio.CommonLibrary.MvcBase.Controller.Interfaces, the CommonModel.Context namespace, and the Tendering Validations and Messages namespaces under Controllers and Models. Unused imports add noise and tie the file to assemblies it may not need. The sibling generated partials of BuyerCatalogEditControllerGenerated are being retargeted to AlneDex.BLTemplate.Mvc.BusinessLineControllerBase. Their own unused usings are being pruned at the same time, so this file should get the same cleanup. Otherwise the set stays uneven.

I only drop directives that no type here references. I keep Common.Data, Exceptions, MvcLib.Controller, the Renderers namespace and the Tendering Models and Generated namespaces, because they probably still back code in this file. Nothing is fully qualified to make up for a removal. Renaming the base class on every partial has to stay consistent, or the partial class declarations will conflict. The check is that the project builds with no missing-type errors, and that the controller's actions still resolve and behave the same under the new base.